When the launcher updates itself and no restart is needed, the app the user asked for never starts: the UI shows the launcher-updated state and then nothing happens, so the user has to launch again. The Citrix/SelfService handling is also fragile. A duplicate resource entry or a last-refresh time that does not parse throws and aborts the refresh. WMI and process handles are never released. We want the pending launch to go ahead after a no-restart update, and the refresh to survive these inputs without crashing or leaking handles.

In `OnLauncherUpdated`, the no-restart branch calls `InvokeInGuiThread(SetLauncherUpdatedState)` and then `Task.Delay(100)` with warning 4014 suppressed. The returned task is thrown away, so there is no pause at all. Nothing in that branch goes on to run the stored `m_launchRequest`, so the request that triggered the update check is dropped. The fix is to make the handler `async void`, actually await the 100 ms delay, and then call `Services.ComService.ExecuteCloudpagingLaunchRequest(m_launchRequest)`. `async void` is normally a smell, but this is an event handler with the fixed `(sender, e)` signature, which is the usual exception. The cost is that an exception thrown after the await escapes to the synchronization context rather than to a caller. I should check whether `ExecuteCloudpagingLaunchRequest` can throw, and whether `m_launchRequest` can be null at that point. The restart branch stays as it is.

In the SelfService process scan, the `ManagementObjectSearcher`, the `ManagementObjectCollection` it returns, and each `Process` from `GetProcessById` are all disposable and all left to the finalizer. Using declarations fit the existing flat style better than nested blocks. The searcher and collection then live until the end of the enclosing block, after the foreach over `col` has finished. The `Process` declared inside the loop body is disposed at the end of each iteration, which is what I want. I should confirm that nothing keeps `p` past its iteration.

The Citrix XML loop has three fragile spots. First, `strXml` is not reset before the retry loop of up to 20 attempts. If the surrounding code runs more than once, the check after the loop could probably see text left over from an earlier pass, so I reset it to empty next to the other per-pass flags. Second, `m_citrixCommandLaunchLines.Add(ent.Key + name, ...)` throws if the same key turns up twice, for example on a second enumeration or a duplicate entry. Indexer assignment keeps the last command line, which matches how the data is meant to be used. Third, the `DateTime.Parse` calls on `lastRefreshTime` and `LastRefreshTime` throw on empty or oddly formatted strings.

Moving to `TryParse` with `CurrentCulture` and `DateTimeStyles.None` means a failure gives `DateTime.MinValue` instead of throwing. The edge cases need thought. If the new value fails to parse, it is `MinValue`, so `lastRefreshTimeNew > lastRefreshTimeOld` is false and no refresh is triggered, which is fine. If only the stored old value fails, any valid new time compares greater and triggers a refresh. That is reasonable, because it repairs a bad stored value. If both fail, they compare equal and nothing happens. Checking the `TryParse` return value would not change these results, so I leave the out values as they are.

Tests should check these points. After a `LauncherUpdatedEventArgs` with `ToRestart` false, `ExecuteCloudpagingLaunchRequest` is called exactly once with the stored request, and it is called after the GUI state update. Feeding two entries with the same key into the Citrix parsing does not throw. Malformed or empty refresh-time strings do not throw and follow the comparison outcomes above. Running the XML gathering twice does not carry `strXml` over from the first pass. The related `using var` changes to `Process` in the updater service are the same kind of cleanup and need nothing more here.